The host manager for Hyper-V has several related defects. When a host is first registered, the port the caller supplies is dropped and port 0 is used, although re-initialising an already known host does honour it. Tearing down and looking up managers touch the shared manager table without the lock that registration uses. The table of running per-host tasks is read and appended outside the lock that removal takes. During cleanup, one failed disconnect stops the remaining connections from being closed. The wanted outcome is a correct port on first use, consistent locking on concurrent backup and restore runs, and full cleanup.

Today `InitHyperVManager` creates a new `HyperVManager` and calls `Init(ipaddress, userName, password, 0)`, so the `port` argument is ignored on the first call for an address. The else branch, for an address already in `dicHyperVManagers`, passes `port` through, and an existing comment even points out the mismatch. Someone who registers a host on a non-default port therefore gets the default the first time and the right port only on a second call. I see no reason to keep this. I pass `port` on both paths and delete the comments that describe the old difference.

On locking, `lockMgr` currently guards the dictionary only inside `InitHyperVManager`. `DeinitHyperVManager` checks `ContainsKey`, detaches `HyMgr_OperationNotice` and calls `Remove` with no lock. `GetManager` also reads the dictionary with no lock. A `Dictionary` is not safe for a concurrent read and write, so a lookup that runs while another thread registers or removes an entry can fail or return the wrong result. I wrap both methods in `lock (lockMgr)` and update the summary to name the three methods that take the lock. In `GetManager` I keep `return null` after the lock block, so the result is unchanged when the key is missing. The lock is not reentrant across threads. Since `Init` already runs inside the lock, I should check whether handlers on `OperationNotice` could call back into `GetManager` on another thread and wait on it. That is probably fine, but I need to look.

Both the backup path and the restore path touch `onlineTasks` the same way. They call `Exists` to decide whether to test host connectivity, then call `Add` to register a tuple of host IP and task ID, and both happen without `lockTask`. `RemoveTask` does take `lockTask`. A `List` being appended on one thread while another removes from it can end up corrupted, so I put both the `Exists` check and the `Add` under `lockTask` in both methods. I take the lock for each operation separately and do not hold it across the WSMan connectivity test, because that test is slow network work and holding the lock would serialise all tasks. This leaves a window in which two tasks for the same host both see no entry and both test connectivity. That only costs a redundant test, not a wrong result. I also fix the comment that currently says registration happens without `lockTask`.

The cleanup loop currently wraps the whole `foreach` over `connectIds` in a single try. If `conMgr.Disconnect` throws for the first key, every later connection is left open. I move the try/catch inside the loop so each disconnect is attempted on its own. The catch stays empty, matching the existing behaviour of ignoring disconnect errors during cleanup.

The edge cases I need to keep intact are these. When `Init` fails, the manager must still not be added. The early returns in the backup path happen before the `Add`, so they still leave no entry behind. `DeinitHyperVManager` must remain a no-op for an address it does not know.

Tests should check that the first `InitHyperVManager` call with a non-zero port reaches `Init` with that port. They should check that `DeinitHyperVManager` and `GetManager` called concurrently with registration do not throw. They should check that running backup and restore tasks concurrently against one host leaves `onlineTasks` empty once all of them finish. Finally, with a connection manager whose first `Disconnect` throws, the test should confirm that the remaining IDs are still disconnected.